The GEDCOM tests reach the import and index jobs by calling the form's internal handlers directly, such as the import helper and mnuIndex_Click. A user never does that. They press the toolbar button, usually right after the album opens, while the picture list has the focus. If the toolbar wiring, the button mapping or the focus handling around a toolbar click is broken, these tests still pass. I want the import and index tests to start the jobs the way a user does, from the toolbar with that starting focus, so that a bug on that path makes them fail.

Right now ImportFillsTheTablesAndShowsTheCounts goes through an Import(frm, file) helper and reads the messages it returns. The index test calls frm.mnuIndex_Click(Nothing, EventArgs.Empty). Both skip the tlbActions ToolBar entirely, so any routing from a ToolBarButton to its job goes untested, and so does focus-dependent behaviour when the click arrives. The focus part matters because the form probably reacts to which control held the focus before the toolbar, and a real user starts with dtgTOC focused.

I'll add a small shared helper, ClickToolbar(frm, btn). It sets ActiveControl to dtgTOC first and then to tlbActions, so the sequence of focus changes matches a real click after startup. It then raises the click through the ToolBar's non-public OnButtonClick, using reflection with a ToolBarButtonClickEventArgs. I don't call the click handler directly, because that would skip the ToolBar's own dispatch, which is exactly the path I want covered. I also don't send real mouse input, because a headless test run can't rely on it.

With the helper in place, the import test creates a DialogAnswerer over the GED file. That answerer supplies the file for the open dialog and records the message boxes, and I assert on ans.Messages.Single() instead of on the helper's return value. The Import helper may then have no callers left and should be checked. The index test keeps its existing answerer callback and only swaps the direct handler call for ClickToolbar(frm, frm.tbbIndex).

The tests need tbbImportGedcom, tbbIndex, tlbActions and dtgTOC to be reachable from the test assembly, so I need to check their accessibility on the form. The assertions themselves stay as they are. They pin the counts message "3 individuals, 1 families, 3 notes and 1 sources", the rows in Indi, Fam and Fam2Child, and the dialog texts seen during indexing. A broken button mapping or focus handling on the toolbar path now shows up as a missing message or wrong rows.